In the foot level, a click that lands on no collider throws an exception. Also, when the cast picked up at stage 4 is dropped early, the level tries to return it to a fifth table slot and light a fifth helper cursor, though the cast lies in slot 3 and uses cursor 3. Both should behave correctly, and tests should prove it.

The foot test fixture builds four table objects (ice, shpric, pincet, gips) but pads `objTable` with a duplicate of `table[3]` at index 4. That padding hides a bug: on an early release, `FootControll` indexes `objTable[stage]` and `helperCursor[stage]`, so at stage 4 it reaches for slot 4 when the cast sits in slot 3. With the controller now mapping stage 4 to slot 3, I make `objTable` exactly the four tables so an out-of-range access would fail the test instead of being masked. At stage 4 I click the cast at (3, -4), which is probably a press and release in place. Then I assert that `objTable[3]` and `helperCursor[3]` are active and `helperCursor[4]` is not, so the wrong cursor can't quietly light up.

For the null collider, `Update` reads `hit.collider.tag` without checking whether anything was hit. The throw may be caught and only written out rather than failing the test, so I use `Play.Logged` around a click at (10, 10), off every collider, and assert the log is empty. The doctor tests get the same check.